When a package is bought from its button and the store payment goes through, the server's new gold total is stored in the user data. The header's gold display does not change, though. It keeps the old number until something else refreshes it. The header should show the granted gold right after the purchase syncs, the same way the shop's in-app purchase results already do.

Today the Purchaser's sync callback records the package with InsertPackage and then passes the coin difference to a_OnPurchased. Nothing in that path refreshes the header. SVO.user_data.gold_coin ends up at the server's value, but the m_GoldCoin text under SA.m_HeaderCtrl goes on showing the pre-purchase amount. The fix belongs in that sync callback: call SA.m_HeaderCtrl.UpdateParameter(), since that is probably what the shop's IAP result already uses, so both paths refresh the header the same way. I could leave the refresh to each a_OnPurchased caller instead, but that spreads it across every button and is easy to forget. The unpaid path should be left alone, because nothing is synced there and the header has nothing new to show.

In the paid case of the half-month boost test, after the server answers with gold_coin_after 410, I assert the stored gold and the header's m_GoldCoin text together as (410, "410"). That pins the data and the display to one value. The doc comment should also say that the header shows the server's gold.